The battle slot component that draws a pet's HP bar, the "cur/max" HP label, the attack label and the background glow uses names that explain nothing: parameters called obj and b, and locals called num and a. Anyone reading the HP-tween code has to work out whether a number is the current or the maximum HP, and whether it is the live value or the one on screen. Please give these meaningful names so the HP label logic can be read at a glance. Nothing the player sees, and no public method name, should change.

Today the component drives its HP display through iTween value tweens. SetCurBlood and the max-HP setter each split CurMaxBloodLabel.text on '/' and read the currently displayed half into a local called a. They clamp it to 0 if it is negative. If it differs from the target, they start a linear ValueTo that calls OnCurUpdate or OnMaxUpdate on each step. Those callbacks take an object called obj, convert it to an int called num, and rebuild the label. OnCurUpdate also calls SetDeadMask with the pet's live FightProperty.HP when num reaches 0. The attack-label layout uses a float num for the label's rendered width. SetBGEffectGreenActive and SetBGEffectRedActive take a bool b.

The problem is only readability. In one method, a is the current HP on screen. In another, the same name means the max HP on screen. In the callbacks, num means either the tweened current value or the tweened max. Within this file I plan to name the displayed values shownHP and shownMaxHP. That keeps the difference between what is printed and the real hp/maxHP arguments, and that difference is the core of the tween logic. The callbacks' parameters become value, the width becomes labelWidth, and the bool parameters become isActive. The other classes being cleaned up alongside this get the same treatment.

I'm keeping every method name exactly as it is. The tweens find OnCurUpdate and OnMaxUpdate by the strings passed in the "onupdate" hash entry. Renaming those methods would quietly break the callbacks. Parameter names are not part of that lookup, so changing them is harmless. The public setters also keep their names. The parameter rename only matters to a caller that passes b by name, so I still need to search for named-argument call sites.

There is one spot that is not a pure rename. The init path in SetCurBlood writes hp + "/" + ((uint)this.MaxHP). I want to drop the cast so the line matches how OnCurUpdate already prints MaxHP. Before doing that I need to check MaxHP's declared type. If it is already uint, the cast does nothing and the text stays the same. If it is a signed type, removing the cast would change how a negative value prints. The later Split/Convert.ToInt32 parsing, and its clamp to 0, would then see a different string. I'll confirm the type first and only drop the cast if the output is unchanged.

Edge cases I'm deliberately leaving alone:
- The parsing still assumes the label is already in "cur/max" form from the init path.
- The negative-to-zero clamp stays.
- The equality checks that skip a tween when the shown value already matches stay.
- The dead mask still depends on live HP, not on the tweened number.
- OnMaxUpdate still reads CurHP, which SetCurBlood sets before its tween, so concurrent tweens stay consistent.
- The attack icon offset keeps the same arithmetic: the label width plus 10 units to the left.

The existing comments stay next to the code they describe. A test should check the following:
- After an init-path SetCurBlood, the label reads exactly hp/MaxHP.
- A later non-init call starts a tween from the parsed on-screen value to the new hp.
- No tween starts when the values already match.
- OnCurUpdate with 0 sets the dead mask from the pet's HP.
- OnMaxUpdate writes CurHP/value.
- The two glow setters toggle their GameObjects.
- The ATKType icon ends up at the same local position as before.